The rendering code that maps model shapes onto Avalonia visuals is hard to read because many locals have throwaway names: w2, ww, rr, rpf, ljs, xx, and a pline2 temporary that exists only to be copied into pline. Someone maintaining the text-border update, the polyline/polygon swap, the arc path construction, the text-decoration conversion and the hit-testing and transform helpers has to work out what each name holds before following the logic. These locals should carry names that say what they are, so the code reads plainly. Rendering behaviour must not change at all.

Today the code works, but the names hide what it does. In the text update, the parent of the text element is cast to an Avalonia Border and held in w2. Its background is then set from shape.Background when that colour is not transparent. In the two loops that swap a Polyline for a Polygon and back, each canvas child is cast to InputElement and stored in ww, and its DataContext is compared with the shape. The arc case builds a PathGeometry called rr, a PathFigure called rpf, and a closing LineSegment called ljs. In the companion helpers, ToSystem fills a TextDecorationCollection also named rr. The hit test binds InputElement xx. The point and bounds helpers bind the result of TransformToVisual as ww.

None of this is a bug. The need is readability. ww means a canvas child in one place and a transform matrix in another, and rr means a geometry in one method and a decoration collection in another. That reuse is the main trap for a reader, so the fix is to name each local for its role. I'll use border for the cast parent, child for the canvas entries, geometry, figure and closingLine for the arc pieces, decorations for the collection, input for the hit-test pattern variable, and transform for the matrix.

In the polygon-to-polyline branch I'll also drop pline2. It is assigned and then immediately copied into pline, so I can assign the new Polyline straight to pline. After that the Remove(pgon), SetStroke and Points setup run exactly as before. I considered a larger cleanup, for example merging the two near-identical swap loops or pulling the arc construction into a helper. I'm keeping to renames so the change stays trivially reviewable and carries no behavioural risk. Restructuring can come separately.

Edge cases to check: each new name must not clash with something already in scope. child sits inside a for loop body and input is a pattern variable in the if condition inside the foreach, so both need a check against nearby locals, lambda parameters and the enclosing method. transform must not shadow a field or parameter in the two helpers that use it. geometry and figure sit in the arc case body, which shares scope with other locals. The compiler will catch real collisions. Shadowing a field would compile silently, though, so I'll look at the surrounding class members.

These are local renames, so no other files or callers need to change. Reflection and serialization don't see local names. The comments around the arc and the Border background already describe intent and stay as they are.

For testing, behaviour should be identical. The useful checks are the ones that exercise the touched paths. A shape with a non-transparent background should give its text's Border a matching SolidColorBrush. Toggling a polyline between closed and open should replace the visual with the right type while keeping its DataContext and points. An arc with IsClosed should produce a figure with the arc plus a closing line back to BeginPoint. Each decoration flag should map to the matching TextDecorationLocation. Pin-point and bounds queries should return the same canvas coordinates as before.